The color setup in GameData is very hard to read. Every channel of the shape, cloud and background-sky colors is buried under repeated float casts, and every background color channel is wrapped in an explicit byte cast. That makes the palette hard to check, hard to adjust, and easy to mistype. I want these color definitions written plainly, so each 0–255 channel value is easy to see at a glance. The resulting colors must stay exactly the same, and nothing else in the initialization should change.

Right now each entry of shapeColors and CloudColors is built by casting the channel number to float, casting 255 to float, dividing, and then casting the result to float again. In the CloudColors entries this happens four times per line. backGroundSkyColor follows the same pattern. BGColors is a Color32 array, and each of its channels is cast to byte inside its own parentheses, with extra spaces to line the columns up. The numbers themselves, such as 14, 185 and 255 for the first shape color, are lost among the casts. The comment above the block promises "written as 0–255 and divided by 255", but the code makes that hard to confirm.

Nothing here is broken in behavior. The problem is only how the code reads. I want each Color channel to read as an integer literal divided by 255f. That keeps the division in floating point, because the int operand is promoted to float, just as the explicit casts do now. So 14 / 255f performs the same single-precision division as (float)14 / (float)255, and the outer cast around a float result does nothing. The values should come out bit-for-bit identical, and the comment stays accurate.

The one trap is the suffix. If I write 14 / 255 without the f, it becomes integer division and yields 0, which would quietly zero every channel below 255. Every denominator must keep the f. I'd rather have 255f literals than switch to the Color32 constructor for shapeColors and CloudColors. Those fields are typed as Color arrays, and changing their type or using an implicit conversion could affect other code that reads them. The comment also describes the divide-by-255 form explicitly.

For BGColors, the Color32 constructor takes bytes, and C# lets in-range constant int literals convert implicitly to byte. So I can drop the casts and write the plain numbers. Every value there, including 0 and 255, falls within byte range, so it compiles and gives the same bytes. If someone later types a value over 255, the compiler will reject it, just as it already rejects an out-of-range constant cast to byte. So nothing is lost there. The existing comment about Color32 taking bytes directly still holds.

The alpha arguments of 255 / 255f in CloudColors and backGroundSkyColor evaluate to 1. I'll keep them in the same form, so the four-channel layout stays visible and matches the rest. I'm leaving the EncryptedPlayerPrefs key assignment and its ordering comment alone. I also notice that backGroundSkyColor is reassigned to Color.black on the very next line, so the value I'm tidying is overwritten right away. Whether that is intended probably deserves its own look, but it is outside this readability change, and I won't alter that line here.

No other file needs to change, since the field types and values stay the same. A test worth having would build GameData's palette and check each channel against the expected literal divided by 255f. For example, shapeColors[0] should be (14/255f, 185/255f, 1), BGColors[3] should be (0, 217, 219, 255), and the cloud alphas should be exactly 1. Such a test would catch any accidental integer division or swapped channel during the rewrite.